The setup wizard's registration code keeps calling ToString() on values that are already strings. This happens when it checks whether the taxpayer ID and name boxes are empty, and again when it stores the ID into the enterprise info. The extra conversions add noise and make the Next-button checks harder to read. The same kind of redundant conversion shows up elsewhere in the codebase, such as needless object casts. The wizard should behave exactly as it does now, with simpler and cleaner code.

In this wizard, the page-change handler and the TextChanged handlers for the taxpayer-ID, taxpayer-name and device-password fields all compare txtNSRSBHZC.Text.ToString() or txtNSRMCZC.Text.ToString() against an empty string. They use that to set initWizard.NextEnabled. The registration step also assigns txtNSRSBHZC.Text.ToString() to GlobalInfo.EnterpriseInfo.CurrentNSRSBH, right next to a line that already assigns txtZCM.Text with no conversion. Text is a string, so ToString() on it hands back the same value. These calls do nothing except make the code inconsistent.

My plan is to drop the ToString() calls and compare Text directly, keeping the == "" checks exactly as they are. I could also switch to string.IsNullOrEmpty or trim whitespace. I'm not doing that, because it would change behaviour: a box that contains only spaces would no longer enable Next in the same way. This is a pure cleanup and the conditions have to stay identical. One edge case to think about is a null Text. Calling ToString() on null would throw, while comparing null to "" just returns false. For a standard TextBox, Text normally comes back as an empty string rather than null, so in practice nothing should change, though I'm relying on that control behaviour. The same sweep goes through other files, for example removing the (object) cast on the tirXsl argument to OrgPackSrv.BuiTirPack. Whether that cast is redundant depends on the method's parameter type, and I still need to confirm that.

There is no new logic here, so there is little to test. If I add a check, it should confirm that NextEnabled stays false while either field is empty and becomes true once both have text. It should also confirm that CurrentNSRSBH receives the exact text from the box.